The free-reward timers (free diamond, shop free gold, free rune, free item fragment, free hero fragment, and the gold and diamond free dial draws) go wrong once the wait has been over for a long time. A player returning an hour or more later can find the countdown running again, or the reward locked, even though it should be claimable. A reward whose wait has passed should stay available however much time has gone by.

Each countdown subtracts the TimeSpan's Minutes component (and Hours for the diamond dial) from the configured wait. Those components wrap: after 60.5 minutes diff.Minutes is 0, so the code sees a wait that has only just started. The seconds also aren't cleared when minutes go below zero, so the remainder can keep a leftover seconds value and the wait never counts as finished. I'll subtract the whole elapsed minutes via (int)TotalMinutes, or (int)TotalHours for the diamond dial, and when that leading unit goes negative, zero the smaller parts too. A single comparison of the elapsed TimeSpan against a total duration would be cleaner. But the per-component structure and display formatting are the same in every controller, so keeping that shape keeps the edit small and alike across MainControl, ShopControl, ItemShopControl and LeftFrameControl. For the diamond dial, minutes and seconds still come from diff.Minutes and diff.Seconds while hours remain, which is right because the hours are already accounted for.

The tests should pick elapsed times where the old component arithmetic lies. 60.5 minutes gives Minutes 0, so every minute-based reward should come back enabled. For the diamond dial I'll use 6h10m30s, where Hours matches the whole hours elapsed. Then I'll assert the five buttons are enabled, both dial labels read "main_ui_free", and no exceptions were logged.